Several test helpers each carry their own copy of "find a free loopback port" and "poll until a server accepts connections". The local SMTP helper's copy quietly gives up after its retries. I want every helper to share one wait routine, so startup behaves the same everywhere.

Right now the LocalSmtpServer constructor starts aiosmtpd on 127.0.0.1:25. It then tries a TcpClient connection up to 100 times, sleeping 100 ms after each SocketException. If every attempt fails, the loop just ends and the constructor returns as if the server were ready. The FTP test and LocalWebServer have their own variants of the same logic. SqlServerFixture already has FreePort and WaitFor, but both are private. Rather than keep several hand-rolled loops with different retry counts, I'll make those two Public Shared and call SqlServerFixture.WaitFor(25) here.

WaitFor loops up to 300 times, so the SMTP wait gets the same bound as the SQL fixture's. I still need to check what WaitFor does when it runs out of attempts. Ideally it fails loudly instead of falling through the way this loop does. Once the loop is gone, the System.Net.Sockets import here is unused and can go. Existing mail tests should keep passing: a message sent right after construction must still land in the maildir.